On the export-product voucher screen there is no way to delete the voucher currently shown. It can only be corrected or left in place, unlike the sale screens, where a factor can be deleted. Users need to delete an export voucher after confirming, whatever kind it is: rial or value, and related to itself, to a sale factor, to a warehouse handling, or to others. When the WooCommerce settings ask for it, the shop's stock should follow the delete, as it does for sales. After deleting, the screen should show the last voucher.

The form already tracks the voucher being viewed in _currentProductValueBuy and exposes it through CurrentProductValueBuy. It knows its ExportProductType and whether _productExportType is rial or value, and it has a navigator1 whose index 0 appears to be the new, unsaved slot. Nothing here removes a saved voucher. The ProductValueBuy data layer probably offers separate delete routines for each relation and kind, so the form has to pick the right one rather than call a single generic delete.

I'm adding a private DeleteProductValueBuy. It returns early when there is no current voucher or the navigator sits on index 0, and it asks Messages.Show.DeleteQuestion before doing anything. I compute the site-sync flag the way the sale screens probably do: a WooCommerce address is set and WooCommerceChangeInventoryToSite is on. I pass it, along with UserSettings.WarehouseID, to the chosen delete. I switch on ExportProductType and choose the rial or value variant where both exist. Warehouse handling only has a rial delete and "others" only a value delete, so those cases ignore whether the voucher is rial or value. An unknown type throws ArgumentOutOfRangeException instead of silently doing nothing. Errors go through Messages.Show.Error with OperationType.Delete, and only when it reports NoMessages do I call LoadLast, so a failed delete leaves the voucher on screen.

Whatever button or menu item should trigger this still needs wiring; I need to check the form's event handlers. A test should pin down several things. Each of the six relation/kind combinations calls the matching delete. Index 0 and a declined confirmation do nothing. Errors keep the current voucher visible. The site flag is true only when both WooCommerce settings are set.